In FingerPrintPageViewModel, a rejected fingerprint request and a successful cancellation both put the page back into the same editable state. That state is the rejection icon and colour, the form enabled, Submit shown, and Continue and Cancel hidden. The code for it is written out twice, and only the status title differs. The two copies can drift apart, so that a later tweak reaches only one path. I want one definition of this "reopened" state. The title should stay free to vary, and the visible behaviour must not change.

Right now two places set the same eight properties by hand. One is the failure branch of the submit path, where the comment says the form stays editable so the user can resubmit. The other is the success branch of the CancelLeave call. Both set IsIconVisible, IsFormEnabled and IsSubmitVisible to true and IsContinueVisible and IsCancelVisible to false. Both set StatusIcon to "no" and StatusColor to AppColors.RejectedColor. They differ only in StatusTitle: the failure path uses App.Labels["Rejection"] and the cancel path uses r.Message from the service. Since only the title varies, I'll pull the block into a small private ReopenForm method that takes the title as a parameter. I won't add a boolean or an enum describing which case it is, because the title is the only real difference. Each caller keeps its own extra steps. The failure path still shows the DisplayAlert with r.Result, and the cancel path still clears Request.Id after reopening, in the same order as now. The support ticket models are being tidied up at the same time, moving the shared action fields into a common base, but the view model doesn't depend on that.

There are no edge cases beyond keeping each property's final value exactly as it is today. A test should check that both paths leave the seven properties other than StatusTitle identical. The submit-failure path should carry the "Rejection" label as its title, and the cancel-success path should carry the service's message. The cancel path should also leave Request.Id null.